When a scenery area is smaller than one tile in both directions, it has zero whole tiles and the grid control fails to draw. It should still draw the boundary outline at the right size, so small areas can be previewed like any other.

TilePixels divides by TilesX and TilesY, which look like integers. With zero whole tiles, `TilesX / TilesY` and `this.Width / TilesX` are integer divisions by zero. That probably throws before anything is drawn, which is why a 0.75 by 0.75 area gives no outline. Casting the divisor to float turns these into float divisions. `this.Width / (float)TilesX` then becomes infinity, so the comparison picks the boundary-based size `this.Width / BoundaryTilesX`, which is the right size when there are no whole tiles. boundryRatio becomes NaN, but it does not feed the size calculation. The tile loop draws nothing when TilesX is zero, which is what I want. While I'm in the drawing code, I'll wrap both pens in using blocks so they are disposed.

For the test, I'll reuse the existing grid. I'll set TilesX and TilesY to 0 and both boundary values to 0.75, then draw into a 200×200 bitmap. I'll assert that the boundary colour appears near the right edge at (199, 100), the same pixel the whole-tile case already checks.